The collection's public API has a typo that leaks into IntelliSense and named arguments: the create-document method takes a parameter called `ojb`, and the path entry stores its resolver delegate in a field with an awkward name. Callers using named arguments have to write the misspelling. I want the parameter to read `document` on both the interface and the implementation, and the field name tidied to match the constructor.

Right now `CreateDocumentAsync(object ojb)` is declared that way on the collection interface and on the implementing class, and the implementation forwards `ojb` into `_firestore.PostAsync(path, ojb)` inside the synchronous retry policy. `PathEntry` takes a `nameResolver` constructor argument but stores it in `_nameResolve` and calls `_nameResolve()` when `GetPathAsync` has no literal name. None of this is a behaviour bug; the names are just a misspelling and a mismatch. I'll rename the parameter to `document` in both places at once so the interface and class stay consistent. Parameter names are part of the source contract in C#, so any caller passing `ojb:` as a named argument will stop compiling, and that's why this change should be called out. The private field rename to `_nameResolver` affects nothing outside the class.

I'm deliberately not touching the path joining, the `Task.Run` wrapping of a blocking `.Result`, or the retry policy's handling of status codes. Those stay exactly as they are. Other call sites that might use the old named argument still need a search. A test doesn't really pin anything new. An existing create-document test that passes the object positionally should still compile and post to the joined path.